This test class contains two tests that build a bare SceneryProcessor with no error handler and check its line validation and config-level warnings: ProcessorValidatesTheConfigurationAndLogsWhy and LineValidationRefusesUnknownStepsAndWrongArgumentCountsOnly. They should no longer live here. The class should keep only its own batch-variable checks and compile cleanly without the imports those tests needed, so it stays focused and carries no processor setup that is not cleaned up.

Both tests call new SceneryProcessor(null) and never release it. They feed ValidateLine a mix of comment lines, unknown steps such as Write and Splitgrid, and wrong argument counts. One also runs ValidateSplitGridPresent and ValidateStepPresence and compares the exact Error and Warning messages it logs. A similar batch-variable test in another test class has to call EventDistributor.Instance.UnRegisterComponent on its processor. That suggests building a processor probably registers it with the global distributor, and these two tests skip that cleanup, so they may leave state behind for other tests. That other test is also being dropped, so I am removing these two rather than patching a cleanup call into each. I will still look at whether the validation behaviour they pinned down is covered somewhere else, because once they are gone nothing in this class asserts the unknown-step or argument-count rules.

Once the two tests are gone, nothing in the class uses the EvviRex.Interfaces or EvviRex.scenProc.Processor imports, so both go. System.Linq stays for now, but I should confirm it is still needed. The test just before them is untouched. It asserts that "Line 2: Batch variable @2@ is not set" is logged and "Not enough batch variables" is not, and it keeps covering that path. No new test is needed here. The class only has to build, and the remaining tests have to pass on their own.